Under Mono, the "Two Wireless Bases" crossover trigger check dialog comes up the wrong size, so its contents (the message and the OK button) may not fit inside the window. The dialog should show its full client area, the same as on Windows, so users can read it and press OK.

CrossoverTriggerCheck's designer code sets ClientSize to 360 by 123 right after AcceptButton and only assigns Text near the end, after FormBorderStyle, Name and StartPosition. Mono works out the window size from the caption the form has at the moment ClientSize is set. At that point the form has no caption yet, so the non-client part is measured for an empty title, and the client area probably ends up smaller than asked for. The fix is to assign Text just before ClientSize, with a comment giving the reason so the ordering isn't "tidied" back later.

I could instead set the size again in a Shown or Load handler, but that splits the layout across two places. Reordering keeps it inside InitializeComponent. PairComplete has the same pattern and gets the same fix. This dialog needs a check like the pairing test's: every visible Button sits inside ClientRectangle.